The resource library view's stiffener profile drawing should use the same profile type names as the stiffener library, so a profile the library renders can be handed straight to the drawing and dimensioned. The shared profile type now calls flat bars `FLAT` and bulb profiles `HOLB`. This drawing code still refers to them by older names, so it no longer matches and the flat-bar and bulb cases cannot be exercised. Flat bars and bulbs should be drawn and dimensioned exactly as before under the new names. A library-rendered 200 × 10 flat bar should come out with its thickness and depth dimensioned.

The drawing code branches on `StiffenerProfileType` in several places. Flat bars and bulb profiles get their own handling in most of them. The Yc line is placed at 0.9·BoxMax.Y for every profile except MSTF and flat bars. The flip extension applies to bulb, Channel and AOTE. The Y axis line has separate cases for bulb and flat bar. The X axis adds a fixed 20 units at each end for bulb and flat bar. The dimension switch sends bulb to `HOLBExtractDimension` and flat bar to `FLATExtractDimension`. All of these compare against members named `Bulb` and `FlatBar`.

The profile type now uses the library's naming, `FLAT` and `HOLB`. The new test passes the common `StiffenerProfileType.FLAT` directly into `ExtractDimension`. The old member names no longer line up with the type, so every one of these comparisons has to be renamed. The dispatch targets are already called `HOLBExtractDimension` and `FLATExtractDimension`, so the new names also match the code they route to.

I could add `Bulb` and `FlatBar` back as aliases in the enum, or translate between the two namings at the boundary. Either way the type would carry two names for one profile, and a mapping step between library and drawing would be easy to let drift. Renaming the references keeps one name per profile from the library through to the drawing, so that is what I do.

The behaviour must not change, only the names. Each condition has to keep exactly the same grouping. MSTF and flat bar are still excluded from the 0.9·BoxMax.Y Yc line. HOLB stays grouped with Channel and AOTE for the flip extension. The Y line's general case still excludes MSTF, HOLB and FLAT. HOLB still extends its lower end by a tenth of ExtendMinZ. FLAT keeps its exact comparison against an angle of 90 for the tripled lower extension. HOLB and FLAT both still get the extra 20 units on the X line. It would be easy to swap one of these in an `&&`/`!=` chain, so I check each against its current grouping.

Beyond this file, any other use of the old member names in the project probably needs the same rename, and I still need to search for them. I also need to check whether the enum value is stored or shown anywhere by its name, because a rename would change that text. That would matter for saved data or UI labels, so it needs a look rather than an assumption.

The test should go end to end. It builds a 200 × 10 flat bar through `StiffenerCalculator` with angle 90 and passes the rendered `CompositeCurve` and the library's dimension points to `ExtractDimension` with `FLAT`. It then asserts that the linear dimensions are 10 then 200, rounded to six decimals so floating-point noise does not matter. That pins both the dispatch to the flat-bar extractor and the order of the dimensions. It should then call `SetDimension` on a canvas that has a shape layer and a dimension layer. It asserts that exactly two entities are added and that both sit on layer index 1, which confirms the dimensions land on the dimension layer.